The full-screen chart view model's interface only exposes the drawings sheet. The options, indicator, price-alert (edit and create) and target (Trading Central, BBSP neutral, BBSP long/short) sheets cannot be reached through it, so views that depend on the interface cannot bind them.

Today the full-screen chart interface offers DrawingsSheetViewModel as its only sheet. The implementing class already has an OptionsSheetViewModel property, but the interface does not declare it. I want every sheet the chart can show to be declared on the interface, so the Android sheet views can bind against the abstraction rather than casting to the concrete class. Casting would tie each view to one implementation and defeat the interface. The indicator, alert and target sheets each need their own typed property, because the two BBSP sheets differ only in the generic content view model.

The indicator, alert and target sheets open when the user selects something on the chart: an indicator, an alert or a target. That selection wiring does not exist yet, so the implementation returns null for those six properties for now, and I document that on it. The edge case is that any view binding these properties must tolerate null until the sheets are actually created.

Alongside this, I need to tidy a few things. I remove a now-unused List.Symbols using in an Android sheet. I add a float overload of ToPixelsFloat. I fully qualify InflatePriority in the Trading Central sheet, probably to avoid a name clash.

A test should check that OptionsSheetViewModel is reachable through the interface and returns the instance the class holds. It should also check that the six new sheet properties currently yield null.